The product view's radio buttons and their handlers in SAM.Client.UI.Views read and write a product's Action as bare numbers: 2 for discovered, 3 for monitored and 4 for ignored. A comment is the only place that explains the numbers. That makes the code easy to misread, and it can drift if the meanings change. The view should use the named action values, with the same behaviour as today.

Right now the switch on model.SelectedProduct.Action checks rbDiscovered, rbMonitored or rbIgnored for the literals 2, 3 and 4. Any other value leaves the buttons untouched. The MonitoredChecked, DiscoveredChecked and IgnoredChecked handlers write those same literals back to SelectedProduct.Action, and only when SelectedProduct is not null. The magic numbers are the whole problem: a reader needs the comment to know what they mean. Since no other file changes, the ActionType enum with Discover, Monitor and Ignore probably already exists, and Action is probably already typed as that enum or converts from it cleanly. I still need to confirm the enum's underlying values are 2, 3 and 4 so the stored data means the same thing. Referencing the enum members is better than adding local constants, because it reuses the one definition.

The switch keeps ignoring unknown values, so the comment shrinks to say only that. The early branch that sets rbMonitored and returns stays as it is. A test should check that each enum value selects the right radio button, that each handler writes the matching value, and that an unrecognised value changes no buttons.